A certificate search with every filter left empty and keyusage set to "" returns no certificates and RV 1168. An unfiltered search should instead return every certificate in the store, so callers can list everything without making up a dummy filter.

In the loop over store.Certificates, each certificate starts with isSelected set to 1, which means "no filter applied yet". Each filter that runs sets it to 0 for a match or 2 for a rejection, and later filters are skipped once it is 2. Only certificates left at 0 are collected. So when subjectname and the other filters are all empty and keyusage is "", no filter touches the value, it stays at 1, nothing is collected, and RV 1168 comes back. The cause is treating "no filter ran" as a non-match.

The smallest fix is to start isSelected at 0, so an untouched certificate counts as a match while filters can still reject it by setting 2. I still need to check that every filter is written as a narrowing step that only sets 2 on a mismatch. If a filter instead relies on moving the value from 1 to 0 to mark a match, starting at 0 would let non-matching certificates through. Tests should cover two cases: all filters empty returns every certificate, and a single filter still excludes the certificates that do not match it.